The summary comment on the skills-and-equipment test class still says it covers only the learn call and the enhance call. Those tests now drive the smith's full menu and the skill pages through their buttons, and they check the rules behind them. A reader scanning the test classes for coverage gets a wrong picture, so the summary should match what the class covers.

The XML summary on this test class says it covers the learn call the player sends as SkillMediator.SendLearnSkill does, the enhance call ContainerMediator.SendStrengEquip sends, and the learned state the skill pages read through SkillLearnInfo. The class has probably grown past that. It now drives the smith's menu (enhance, recast, max-up, enchant, manufacture) and the skill page's learn and slot pages through their own buttons. It also covers the rules underneath: the recast limit, evolution's level and the server's refusals. The old wording naming two mediator send methods undersells the class and points readers at the wrong entry points. I still need to check each listed area against the tests to be sure.

The fix is a comment-only rewrite. I'm not renaming the class or splitting it, since the Tables collection grouping and the town session setup stay as they are. The status test class's summary needs the same correction so it names the status, exmemory, awake and costume pages next to the options menu. Nothing runtime changes, so no new test is needed.